The column picker on the control bar is called with different names for the same options from panel to panel, such as selected, decorate, maxSelection, getDisabled, clearable, optional and maxExcept. This makes the calls hard to read and easy to get wrong. Every caller, the correspondence map included, should use one clear and consistent set of option names.

In the correspondence map, the Rows and Columns pickers pass selected, onChanged, decorate: false, maxSelection: 1 and getDisabled, where getDisabled keeps out the other axis's variable and the frequency column. Other panels reach the same picker with clearable, optional, maxExcept and required. The trend-fit rows call uses showMarks, maWindow and maCentered. Each name hints at a slightly different idea, so readers can't tell, for example, whether decorate and clearable are the same switch. I'm moving every call to one vocabulary: selection, onCommitted, allowNone, maxSelections, excluded and requireSelection. I'm treating decorate: false here as meaning that clearing to nothing isn't offered, so it becomes allowNone: false. I still need to check that against the picker's behaviour.

This is a rename of the parameters, not a wrapper, so old and new names can't exist side by side. Every call site has to change together: the control chart panel, the panel that uses optional/maxExcept, and the trend-fit rows, where window, onWindow, centered and onCentered replace the MA names and showMarks is dropped. The compiler will catch any call I miss. Behaviour must not change. A quick check should confirm that each picker still allows only one pick and still excludes the other axis and _freq.